The guild red packet protocol in the client is incomplete. It can list a guild's red packets and report send info, but it cannot ask which red packet kinds a member is allowed to send. It cannot hear when those kinds change, send a red packet to all members or to chosen members for diamonds, open a packet by its code, or learn that the guild's packets changed. Without these messages the red packet feature cannot be used end to end. The client needs matching request, response and notification messages for each of these server commands, with the fields the server sends and expects.

Today this file holds the red packet data and the list and send-info messages, and it ends with a type that carries wRedPacketID and bSendTimes. Nothing in it models the gift config (the red packet kinds), sending a packet, or opening one. The server commands for these exist as CS_CMD_FAMILY_GIFT_DATA_REQ/RES/NTF, CS_CMD_FAMILY_SEND_RED_PACKET_REQ/RES, CS_CMD_FAMILY_GET_RED_PACKET_REQ/RES and CS_CMD_FAMILY_RED_PACKET_CHANGE_NTF, so the client needs plain message classes that match their wire layout.

I follow the file's existing pattern: public fields with Hungarian-prefixed names and arrays initialised so they are never null. The kinds list has a wCount and an astInfo array. Because only the first wCount entries are meaningful, I document that rather than trusting the array's length. I keep the list as its own type so the response and the notification can share it. The notification replaces the whole set; it does not patch it. The send request carries wRedPacketID, dwDiamondCost, bIsAllTarget, wTargetCount and a fixed Target array of 90 role ids, sized up front like the server's fixed buffer. The open response echoes the code and the kind. The kind comes back as a uint dwRedPacketID, which differs from the ushort used on the send side, and I mirror the server here without normalising. The change notification is empty: it only tells the client to ask for the list again. The request classes are empty too wherever the server needs nothing.

The message body needs a field for each new type, and the request builder must create the three request bodies (gift data, send, get), or BuildCSPKG leaves them null. The UI also needs a way to report a send result with the kind's name. A test should build each request command and check that its body is non-null, that Target has room for 90 ids, and that a list with wCount smaller than the array is read only up to wCount.